Orders built from Lightstreamer updates go through a factory whose parameter names blur two different values. A "price" slot receives the display-formatted trigger price, while a "triggerPrice" slot receives the raw number. Callers can easily swap them. I want names that say which value is formatted and which is raw.

Today the mapper calls _orderFactory.CreateV2 and passes src.Order.StatusId as status. It passes the result of _transactionService.GetFormattedPrice(src.Order.TriggerPrice, src.Market) as price and the unformatted src.Order.TriggerPrice as triggerPrice. So "price" is really the formatted trigger price and "triggerPrice" is the underlying number, which invites mixing them up. I am renaming the factory parameters to orderStatus, triggerPrice for the formatted value and underlyingTriggerPrice for the raw one. Because this call site uses named arguments, it has to move with the signature. The values themselves do not change.

The risky part is that triggerPrice now means the formatted value. A caller that still hands it the raw decimal might keep compiling if overload or type conversion allows it. I therefore need to check every other CreateV2 caller. A test should map a Lightstreamer order change and assert three things: the formatted trigger price equals GetFormattedPrice's output, the underlying trigger price equals the raw TriggerPrice, and the status comes from StatusId.